The monitor-control controller code is very hard to read and maintain because the fields it uses everywhere have meaningless names. In the chart paint handler and the other partial files, the reference to the hosting control, the disposed flag and the data model are all opaque tokens, so no reader can tell what a guard or an expression means. I want these fields to have descriptive names throughout the class, so the drawing, scaling and toolbox code is readable. Drawing, scaling and toolbox behaviour must not change at all.

Today chartCtrl_Paint returns early when VnowwtT27x is null, when hG8wK8s3FD is set, or when the event args are null. After that it reads everything from M5kwR2JPqD: the style, the display buffer and its length and fill index, the signal and arithmetic signal lists, ActualMin and ActualMax, the show-signal check boxes, the active and alarmed signal, the cursor percentages and the zoom points. Widths, heights and the vertical scroll value come from VnowwtT27x.chartCtrl and VnowwtT27x.VScrollBar. Which field is which only becomes clear from how it is used. The first is the hosting monitor control, the second is a disposed flag, and the third is the MonitorControlModel instance.

The code does nothing wrong. The problem is the names. They are unclear, and every reader has to work out their meaning again. I'll rename them to monitorControl, _disposed and _model. Those names match the types and roles the usage shows: the control owns chartCtrl, VScrollBar and ClientArea, and the model owns the buffers, signals and settings. I'm keeping the statements as they are. The loop bounds, the max - min < 0.1 widening, the ±32000 clamp on limit lines, the CursorLeftPercent/CursorRightPercent >= 0 checks and the zoom rectangle condition all stay the same, so this is a pure rename and reviewers can check it mechanically.

Another option would be to wrap the fields in properties with good names and leave the fields alone. But that keeps two names for each thing, and the odd names would still turn up in the guards. Renaming the fields themselves is cleaner. The class is split into partial files, so the rename has to reach all of them in the same step, or the build breaks. That includes the file with the ActualMin/ActualMax/ShowMeasuringPoints passthrough properties and StepSize, the toolbox click handlers, and the file with ApplyOperatorSelection and RefreshScales. The field declarations live somewhere in these partials too, along with probably a constructor and Dispose that set them; those need renaming as well. In that last file there is also a small GetNeedlePosition wrapper around another oddly named method, OtUOTtSWiZ, and I'm taking the wrapper out. I still need to confirm that nothing calls it before it goes.

There are collisions to check for. The name monitorControl must not shadow or clash with a parameter or local of the same name in any partial. _disposed must not collide with an existing field from a base class or a Dispose pattern. _model must not clash with anything already in scope. I should also check for anything that refers to these fields by their string name, such as reflection or serialization. If something does, a plain rename would compile but fail at runtime. Designer-generated code probably touches only the control's own members, but it's worth a quick look.

Inside the paint handler I'll be careful to keep the order of the guard conditions. The null check on monitorControl has to come first, because the width and height reads depend on it. I also don't want to "tidy" anything while I'm in there. Repeated model lookups such as _model.Signals.Count could be hoisted into locals, but that mixes behaviour-neutral renaming with refactoring, so I'll leave it.

For verification the main check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should pin down that painting still returns without drawing when the control is null, when the controller is disposed, or when the event args are null. With a model holding a small display buffer, the same pixels should be drawn as before, and SignalMin/SignalMax should be written back for visible signals. The auto-scale toggle should still flip _model.AutoScale and the scroll bar's Enabled state.